A batch import that stops at an invalid entity can leave part of the catalogue already saved, so a failed run is not all-or-nothing. A failed import should store nothing. The existing import test should also cover a file with more than one entity.

Today the release step validates and persists in one loop over objectsFromXml. For each object it calls ValidateOnBatchInputImport and, if that passes, Persist. So every record before the first invalid one is already stored when the exception ends the run. The fix I want keeps the validation pass and the thrown Exception as they are. It checks every object first, and only persists once all of them have passed. Rolling back the saved records afterwards would be harder to get right. I also need to rewrite the comment that describes the current interleaving.

The test ImportStopsAtAnInvalidEntityAndNeedsAKnownContext only imports a single Customer that has a Name but no Code, which is probably why it is invalid. I'll add a second Customer with both Code and Name after it, so the import reads a list and still has to throw. With the invalid record first, though, even the interleaved loop would save nothing. A sharper test would put a valid record before the invalid one and then assert that the store holds none of them.